When ambient sound is started again with the same loop while it is still fading out, it keeps fading to silence instead of coming back. Restarting ambient should always fade the loop back in to full volume, even mid-fade-out.

In AmbientSfx, the start branch calls StopLoop, plays the loop clip and calls FadeIn only inside the block that swaps in a new loop. That block probably runs only when the configured loopSfx differs from theCurrentLoopSfx. So restarting with the same loop during a fade-out leaves the state alone, and the volume keeps dropping. The fix is to call FadeIn after that block, not inside it, so every start fades in. The clip is still replaced only when the loop changes. This is simpler than adding a special case for the fade-out state. I still need to check that calling FadeIn when the loop is already fully up does not cause an audible dip.

The existing SoundAndAmbient test should be extended to cover this. It stops ambient and runs 1 s so the volume sits between -40 and -30, mid fade. Then it calls StartAmbient(1) and runs 1.1 s, and the volume should be back at -20. Then it stops again and runs 2.1 s, and the volume should reach -50 with nothing left playing.